The file writer keeps its delimiter as instance state, and WriteBGTFile and WriteLOPFile swap it for their own line-per-value formats. If writing either file fails partway, for example because the path can't be opened or a value can't be formatted, the swapped delimiter is never put back. From then on every CSV record the same writer produces is split across several lines instead of one. After a failed BGT or LOP write, the writer should behave exactly as before, so later raw or processed CSV output stays one record per line.

Both methods follow the same pattern. They save `_delimiter` into `currentDelimiter`, assign a new value, write inside a `using (StreamWriter ...)` block, and then assign the saved value back. In WriteBGTFile the new value is ",\r\n" and the restore is the last statement inside the using block. In WriteLOPFile it is "\r\n" and the restore comes after the using block. In both cases the restore only runs on normal completion. An exception from the StreamWriter constructor, from any of the `ToString` calls, or from `WriteToFile` jumps past it. The instance then keeps the multi-line delimiter, and every later `WriteToFile` call on that writer uses it. The existing comments already admit this.

The fix is to put the writing in a try and the restore in a finally. Other options are moving the delimiter swap into a parameter of `WriteToFile`, or building the text with a local separator. Either would remove the shared state, but they reach into every caller of `WriteToFile` and into the raw and processed CSV writers, which is a wider change than this bug needs. Try/finally keeps the output format byte-for-byte the same and only changes what happens on failure. I wrap the whole using statement, so the restore runs after the stream is disposed. That also covers a failure thrown during dispose or flush. The using stays inside, so the file handle is still released on the error path.

The assignment of the temporary delimiter stays before the try. Nothing between the save and the try can throw except the `NumberFormatInfo` setup in the BGT method, and that can't realistically fail. Even if it did, the delimiter would already be swapped and, being outside the try, would not be restored. The exception itself still goes to the caller. I don't want to swallow it, because callers need to know the file wasn't written. A partially written file may be left on disk; that stays as it is.

Everything inside the blocks stays the same: the values, their order, and the formatting. That includes the divide-by-10 on detector counts, the effective pathlength slot, the final `noDelimiter: true` value and trailing WriteLine, and the blank line before "Date Saved". Only indentation moves. I'll update the two comments to say the restore also happens on throw, and drop the BGT note about restoring inside the using block.

The method isn't thread-safe, since two concurrent calls could still interleave delimiter swaps. That was true before and is outside this fix. I should probably check whether other methods in the class swap `_delimiter` the same way and need the same treatment.

For tests, the useful property is that after a BGT or LOP write throws, a raw record written with the same writer still occupies exactly one line. A helper can write one raw record with `WriteRawRecordCSV` and assert a single line from `File.ReadAllLines`. To force a failure, I can write to an invalid path, for example a directory that doesn't exist, or pass a background model with null `DetectorCounts` so it throws after the swap. After each failure, calling the one-line check pins the restore down for both methods. The existing BGT round-trip test should keep passing unchanged, which confirms the format didn't move.